The projection that builds an employee list from the BusinessEmployee rows is hard to read. Each field is read with a typed Field call and then cast again to the type that call already returns. The same kind of repeated cast appears elsewhere in the UI code. The casts do nothing, they clutter the code, and they hide the few places where a conversion really matters. Clean these up so that only meaningful conversions remain, and keep the behaviour exactly the same: the same values, the same property types on the anonymous type, and the same columns in the resulting DataTable.

In this method a LINQ query left-joins BusinessEmployee rows to BusinessEmployeeTmp rows and projects each result into an anonymous type. Almost every property is read with a generic Field<T> call and then cast to T again. Examples are (int?) on Field<Nullable<int>>, (string) on Field<String>, (bool) on Field<Boolean> and (DateTime?) on Field<Nullable<DateTime>>. Further down, the loop that builds dtCast takes the element type's properties via ((Type)rec.GetType()).GetProperties(), and GetType already returns Type. None of these casts changes a type or a value, so they are noise.

My concern is the anonymous type's property types. Column types in dtCast come from each PropertyInfo's PropertyType, so any change there would change the table. Inference from Field<T> gives the same types the casts named. Business_ID stays int?, RegQuitted stays DateTime?, and Employee_ID, EmployeeLicenseID, Active and ActiveLicense stay non-nullable int and bool. Runtime behaviour is also unchanged. A DBNull in a non-nullable column still throws inside Field<T>, not in the cast, and that was true before as well.

I leave the two (dynamic) casts alone. EmployeeNo and Class are typed dynamic on purpose. Class is a conditional that mixes an object with an empty string, so taking the cast off would change the inferred property type and could affect how the loop treats those columns. Those casts do something, so they stay. I also leave the join, the DefaultIfEmpty handling and the null check on BusinessEmployeeTmp as they are.

The same cleanup applies in other files. Examples are (int)1, (int)_rows.Count, (DateTime) on values passed to DateTime.Compare, and (SMS_Type) on SMSType arguments to ScheduleSMS. Before removing each of those, I still need to check that the source expression already has the target type. That is probably true for the SMS calls if SMSType is declared as SMS_Type, but I should confirm it and not assume it. A test here should check that the DataTable built from the projection has the same column names and column types as before, especially for the nullable and dynamic fields. It should also check that a row with a missing Tmp match still gets an empty Class.